The helpers that create a fresh scripted object, set up as the inspector would and then activated, and that fake a trigger touch exist only privately in the mission tests. The new free-play driving and camera tests need the same setup. Make them shareable so the test classes don't copy them.

Right now MissionTests carries two private static helpers. Script<T> makes a GameObject named after the component type with Make, adds the component, runs an optional setup callback and then calls Activate. Touch sends "OnTriggerEnter" with a given collider to a component's GameObject. Both lean only on Make and Activate, which already live in the abstract Scene base class that MissionTests and FreePlayTests both extend. So Scene is the natural home, and copying the helpers into FreePlayTests would just give two versions that can drift apart.

I'm moving both helpers into Scene as protected static, with the bodies unchanged, and deleting the private copies from MissionTests. One ordering matters: setup has to run before Activate, so fields are set before any activation hooks fire, the same as with the inspector. The existing mission tests should pass unchanged, and that is what proves the move kept the behaviour.